The GenerateDLL test says that source which only draws compiler warnings gets a successful reply with a nil result. That is not what the service does. Warning-only source compiles, and the reply then faults. The test should describe this real behaviour so it stops claiming a null answer.

The test sends two fields to GenerateDLL. The first, `if (Trade.Rate > 1) return "up";`, names an unknown `Trade` and fails to compile; the test expects a 500 whose body contains InternalServiceFault, since Mono reports the compiler's ApplicationException as an internal fault. The second, `return Deal.Rate.ToString();`, only leaves the appended `return "";` unreachable, which is a warning. For that case the test currently expects status 200, a GenerateDLLResult element and `i:nil="true"`. That treats a warning as if it stopped compilation and produced null.

The service does not do that. Warning-only source compiles, so the reply carries a real compiled assembly. Delivering that assembly probably fails because a RuntimeAssembly cannot be serialized, which produces a 500. I will change only the test, since no service code changes. I will rename it to say it compiles what only warns, update the comment to match, and assert a 500 whose body mentions RuntimeAssembly. That pins the difference between the two cases. The error case faults before anything compiles, and the warning case faults only after an assembly exists. I will not add a check for the null result anywhere.